Several Line3D methods in our geometry code give wrong answers. The left/right side test depends on the line's own plane rather than a fixed up direction. GetIntersection returns points that are not where two lines actually cross. The check for whether two points lie on a segment rejects a point at the segment's start, and also rejects two distinct points that both lie on the segment. These need to give correct results because the 3D geometry tests rely on them.

The side test takes the cross product of Direction and the vector to the point, then checks its sign against Me.Plane.Normal. That normal depends on the line itself, probably on its direction, so the left/right answer can flip when the line is reversed. Dotting against Vec3.Up gives one fixed reference, which is what a plan-view left/right test needs. In GetIntersection, the parameter along this line is computed as x dotted with the cross product of the two directions. For two lines that really meet, x lies in the plane of the two directions, so that dot is about zero and the result falls back to near StartPoint. The standard closed form is (x × d2) · (d1 × d2) / |d1 × d2|², so I cross x with line.Direction before the dot. The existing crossLengthSquared guard for parallel lines stays as it is.

The on-segment check has two faults. First, dot <= Epsilon rejects a point exactly at StartPoint, so the bound becomes dot < -Epsilon, which still rejects points clearly behind the start. Second, requiring projected1 and projected2 to coincide only accepts two points that share the same projection. What I actually want is for each point to lie on its own projection, within Epsilon of squared distance. Tests should cover crossing lines that meet away from both start points, a point at the segment start, two distinct collinear points, one point off the line, and the side test with the line drawn both ways.